The salary module no longer finds the employer record, because employer persons are now flagged with a different application-person value. The LSE statement section therefore gets no employer data. It should look up the employer under the current flag so the LSE statement again receives its employer details.

Right now the view model sets AdrEmployer by calling GetObjDataByIndex on m_adrPrsList over fldAPPPRS, looking for EAppPrs.Employer. The person enumerations have been reworked across the salary module. Elsewhere EAdrScope.Employee becomes Salary, and ESalFinMode.Person and Organization become Employee and Company. The entry that marks the employer under fldAPPPRS is now EAppPrs.UniqueSalaryCompany. While the lookup still targets the old value, it won't compile, or it stays null if the old member remains. The LSE section would then quietly lose its employer.

The fix is to swap in the new enum member. I'll keep the indexed lookup and the "as AdrPrsData" cast. A Where filter like the one the location editor uses with raw 81/82 would be worse: a magic number hides intent. The null case stays as it is, so a company without such a record still yields null, and the comment needs updating to name the new flag. A test should pin that a person flagged UniqueSalaryCompany becomes AdrEmployer and that a list without one leaves it null.